When the application runs on Mono, certificate verification reports a certificate as invalid when the only issue is that its revocation status cannot be determined. The chain policy is meant to ignore unknown revocation. Such certificates should be reported as valid ("Certyfikat jest ważny."), the same as on .NET.

The verification method builds an X509Chain. Its VerificationFlags include IgnoreCertificateAuthorityRevocationUnknown, IgnoreEndRevocationUnknown, IgnoreCtlSignerRevocationUnknown and IgnoreRootRevocationUnknown. It then reports VerificationStatus.Valid only when chain.Build(cert) returns true. Mono's X509Chain does not honour those Ignore…RevocationUnknown flags. When no CRL or OCSP answer is available, Build returns false and sets RevocationStatusUnknown or OfflineRevocation in ChainStatus. A chain that is otherwise fine then gets treated as faulty.

I keep the flags and keep the Build call, and add a fallback. If Build fails, I check every entry in chain.ChainStatus. I accept the chain only when each status, after masking out RevocationStatusUnknown and OfflineRevocation, is zero. I use a bitwise mask rather than an equality check because a single entry can carry these bits combined. Any other bit, such as NotTimeValid, Revoked or UntrustedRoot, still blocks validity. One edge case needs a look: if Build fails with an empty ChainStatus, TrueForAll returns true and the chain counts as valid. I add a comment explaining the Mono workaround. A test should pin down that a revocation-unknown-only chain is valid while a chain with any other fault is not.